When someone starts a new conversation through the messaging hub, the opening message probably gets recorded twice, so participants may see it duplicated in the history. Conversation listing also still speaks of "visible" and "hidden" conversations, while what users actually do is archive them. The wanted outcome is a single stored opening message, and listings that separate archived from non-archived conversations, with the hub methods clients call keeping their names.

In the method that opens a conversation, the code calls messaging.NewConversationMessage with the message, conversation id and sender, and wraps the result with GetMessage into a local msg. That local is never used. Right after it, SendMessageToConversation(message, conversation, null, type) handles the message. NewConversationMessage probably persists a message row, and SendMessageToConversation probably stores it again, which would leave a duplicate. I could pass msg into the send path instead, but SendMessageToConversation is the route every other message takes. So I'll drop the unused call and let that one path own storing and delivery. The conversation id is still taken from conversation.Conversation.Id and returned unchanged. conversationUsers is then only read by the dropped call, so it is worth checking whether anything else still uses it.

For listing, GetConversations, GetHiddenConversations, GetChannelConversations and GetChannelHiddenConversations pass ConversationVisibility.Visible or Hidden. The enum values become NotArchived and Archived, and each call maps across one for one. I'll keep the hub method names, since clients call them by name. The enum and the messaging object's filtering belong to other files and need updating to match. Tests over the in-memory repositories should pin two things. First, opening a conversation leaves exactly one message row. Second, an archived conversation appears only in the hidden lists, and a non-archived one appears only in the normal lists.